Reading a DXF profile takes an entity's colour from the wrong group code. It uses the line type name under code 6 instead of the colour number under code 62. Entities marked with colour 123, the reference circle and box, are not recognised. Colour must come from code 62.

In ReadDXFProfile's entity loop, the branch whose body handles the colour is entered when the group code equals LINE_TYPE_NAME_ID ("6"). The line-type branch is entered on COLOUR_NUMBER_ID ("62"). The doc comment "Read by ReadDXFProfile as the colour number of the entity" even sits above LINE_TYPE_NAME_ID, so the confusion is in the constants block too. A CIRCLE carrying "6 CONTINUOUS" and "62 123" probably has "CONTINUOUS" fed to the colour handling while 123 is stored as a line type name. The colour-123 marker is then never seen.

The bodies look right and only the conditions are crossed, so I swap the two conditions instead of moving the bodies. I also move the comment so it documents COLOUR_NUMBER_ID. A test should read a CIRCLE that has both codes 6 and 62, plus a closed POLYLINE with only 62. It should assert exactly one FCIRCLE_ID entity and a BOX_ID spanning 0,0 to 2,2.